When an asynchronous request fails while it is being sent through the callback service wrapper, the wrapper it just obtained is never cleaned up. The channel and callback registration stay open. A failed request should release its wrapper before the error propagates to the caller.

The method gets a wrapper from ServiceWrapperFactory.GetServiceWrapper, calls serviceWrapper.Request with the expression and callback instance, and wraps the result in an AsynchronousRequest for the caller, who probably disposes it later. If Request throws, no AsynchronousRequest is ever built, so the caller has nothing to dispose and the wrapper leaks. I'll put the Request call and the construction of the result inside a try block. In a catch, I'll call the existing DisposeServiceWrapperWithCallback helper, then rethrow with a bare throw so the original exception and stack trace stay intact. I prefer this to a using block or a finally, because on success ownership has to pass to the returned object. Only the failure path should dispose.

One edge case needs a look: whether DisposeServiceWrapperWithCallback can itself throw on a faulted channel, since that would hide the original error. A test should make Request throw and check two things: the same exception reaches the caller, and the wrapper was disposed. A second test should check that on success the wrapper is not disposed.